When the trade account group window is closed or hidden, it always puts the shared page10 view back into its own border. If another part of the app has already taken page10 to show it, this conflicts with that host and fails or disrupts it. Hiding the window should leave page10 where it is in that case.

Today both the Closing handler, TradeAccountGroupWindow_Closing, and btn_close_Click hide the window and then assign MainContent.page10 to border.Child without any check. page10 is one shared instance. A WPF element can have only one logical parent, so if some other host has taken page10 while this window was open, or takes it before the window is hidden, the assignment conflicts with that host. It probably throws, because the element is already a child of another element, and it breaks the other view. The fix is to re-attach only when page10 has no logical parent, which I check with LogicalTreeHelper.GetParent.

I don't want to detach page10 from the other host by force, because whoever holds it now should keep it. Both paths need the same guard, and e.Cancel stays true so the window is still only hidden. If page10 is already in this window's border, GetParent returns non-null and the assignment is skipped, which is harmless. I should check what else moves page10 between hosts. A test should hide this window while page10 sits in another container and confirm there is no exception and that container keeps it. A second test should hide the window while page10 is free and confirm it ends up in border.